The app opens on the splash screen and never moves past it, because nothing navigates onward. After showing, the splash screen should hand off to the login page. If an account is already stored, the login page signs in again on its own, so users reach the app without extra taps.

Right now SplashScreenPageViewModel only forwards the shared services to ViewModelBase and does nothing when it is shown, so the app stops on the splash. The simplest fix is to override OnNavigatedTo and navigate with _navigationService. I navigate to the key in Helpers.Secrets.NAVIGATION_KEY_ON_SUCCESSFUL_LOGOUT. The identity module also uses that key as its logout destination, and that destination is the login page. Reusing the key keeps a single source for where "login" lives. It also means the splash does not need to know whether an account is stored, because the login page handles the automatic sign-in.

OnNavigatedTo is a void override, so it has to be async void to await NavigateAsync. An exception there would not be observed by the caller. That is acceptable for a one-shot hop, but worth keeping in mind. The splash page and its view model are registered for navigation in App.RegisterTypes. A test should check that showing the splash triggers exactly one navigation, to the logout key.